The DesignSection type, which is passed by reference into the pile analysis routines (stress-point shear, design pile weight and its base variant), is referenced through the MOD_DesignSection module. The type is being relocated under SummaryTableBuilder. Every signature across the pile settlement analysis, helical pile and tieback code that takes a DesignSection has to name it by its new home so the project builds and callers keep passing the same objects. Behaviour must stay identical; only the declared type qualifier changes.

In this part of the PileSettlementAnalysis module, three members declare a DS parameter typed as MOD_DesignSection.DesignSection: CalculateStressPointDesignShearNH, Return_DesignPileWeight and Return_DesignPileWeightBase. That qualifier is going away because DesignSection is moving under SummaryTableBuilder. Once it moves, these signatures would no longer resolve, and callers that already hold a SummaryTableBuilder.DesignSection would not match. The bodies only use DS through its members, for example passing it along or reading per-stage data. So the fix is just to requalify the parameter type. The names, ByRef passing, parameter order and return types all stay as they are.

I could add an Imports line, or keep a type alias in the old module, to avoid touching each signature. But the rest of the codebase is being updated to the fully qualified SummaryTableBuilder.DesignSection. That covers the driven open pile routines, MOD_Helical's Return_DesignPileWeight overloads and the summary-table generators, and MOD_Tiebacks' UsedTiebacks and RecheckTiebackCapacity. So I keep the explicit form here for consistency. Leaving an alias would also leave two names for one type and hide whether the move is complete.

The parameters are ByRef. The argument's declared type at each call site therefore has to be SummaryTableBuilder.DesignSection or a type compatible with it, because VB.NET copies ByRef arguments of another type into a temporary and back out. Callers that still declare the old qualifier will fail to compile, so I'll need to search the whole project for remaining MOD_DesignSection references, including any arrays of DS. There is no logic change to test beyond a clean build. A regression run of a helical or driven-pile analysis, comparing design pile weight and stress-point shear outputs before and after, should show identical numbers.